The AI agent window does not follow the new shared agent data model. The document it reads and the boundary it loads are to be described with different, clearer type and member names. The form should open documents and load layout boundaries as it did before, showing the document's file name and length in its label.

MainForm keeps the read document in a `SourceDocument?` field and shows `document.Name` and `document.Length` in `_documentLabel`. `AreaSplitter.ReadDocumentText` is to produce a `DocumentMemory`, which will carry `FileName`, `FilePath`, `Text`, `ParagraphCount` and a computed `Length`, and will have no `Name`. So the field type and the label argument both have to follow. `Length` will be `Text.Length`, so the formatted label keeps the same meaning. The boundary side is similar. The loader that `LoadBoundaryText` calls has the unclear name `NullableContextFlagAttribute`, and I'm switching the call to `TryExportLayoutReport`. The out-parameter pattern and the null check stay the same. The prompt text still comes from the boundary's `Summary`, and the label still uses `boundary.Name`, which `BoundaryInfo` will map to `Layer`.

I'm only renaming here and not changing behaviour, so that MainForm stays a thin consumer of the model. Other uses of `_document` in the form, such as `GetModeInstruction`, probably need a look too. A test should check that a successfully read file sets the label from `FileName` and the text length, and that a failed read leaves `_document` null.